When the Permit CVIEW baseline batch process starts, the IIS keep-alive task begins before the batch process record is updated and the start detail is logged. If one of those early calls throws, the keep-alive keeps running because nothing cancels it. The keep-alive should only run while the main work is guarded by the cleanup that stops it.

Right now the keep-alive task is launched with Task.Factory.StartNew, calling KeepAliveIIS with the cancellation token and token source. That happens right after the CancellationTokenSource is created and before several setup steps. Those steps are the StringBuilder appends, setting batchProcess.EmailAddr, _batchProcessDao.updateBatchProcess and insertBatchProcessDetail. Only after them does the try block begin, and its finally probably cancels the token source. So an exception from the DAO update or the detail insert escapes before the try is entered, and the keep-alive task is orphaned and keeps pinging.

The simplest fix is to move the StartNew call to just before the outer try. The token and source are still created early, so the lambda captures the same objects. I prefer this to wrapping the setup calls in their own try. It keeps the structure as it is, and the cancel in the finally stays the single place where the task stops. I still need to confirm that the finally does cancel the source and that nothing before the try uses task. A test should make updateBatchProcess throw and check that no keep-alive runs. It should also check that a normal run still cancels the keep-alive when it finishes.